Two parameters in the engine command builder break the usual C# camelCase convention for parameters. `appendClippingModel` takes `Models` with a capital M. `setClippingBoxConfig` takes `enableclip` in all lowercase, even though its sibling flags are `enableBoxTranslate`, `enableBoxRotate` and `enableBoxScale`. This makes the API look inconsistent, trips style checks, and causes friction for anyone who passes these arguments by name. Both parameters should follow the same casing as the rest of the class. The generated JavaScript command strings must not change.

`appendClippingModel` turns its list into a JSON array of escaped strings through `JsString`. It then wraps that array in a `window.api.Plugin.appendClippingModel` call. `setClippingBoxConfig` interpolates a callback id and four booleans into an async IIFE. The JS object keys, such as `enableClip` and `functionID`, are literal text in the template. They are not derived from the C# parameter names. That means renaming `Models` to `models` and `enableclip` to `enableClip` only affects the C# side. The emitted script stays byte-for-byte the same.

The rename has to cover every use inside each body. That is the `Select` call in the first method and the `ToString().ToLower()` interpolation in the second. The `<param name>` doc tag for `enableClip` should also be updated so the XML doc still matches. Otherwise the compiler may warn about a stale param reference. I am not touching the other parameters or the string layout, and I am leaving the odd spacing inside the template alone, because any edit there would change the output.

The main risk is callers elsewhere that use named arguments such as `Models:` or `enableclip:`. Those would stop compiling, so I still need to search the project for them. Positional callers are unaffected. To pin this down, a test should call both methods with fixed inputs, including a model id that needs escaping, and compare the result against the exact string expected before the rename. That shows the output did not change.